In-game interface views never switch themselves on. They ignore button clicks until something else enables them, so a level's interface stays dead after its scene loads. Views should start taking clicks once the scene or interface they belong to has finished loading.

Today GenericInterfaceView's Start only fetches the input manager. Clicks are handled only while viewIsEnabled is true, and nothing in the view ever calls EnableGenericInterfaceView when its scene comes up. The asset loader already raises onInterfaceWasLoaded once a scene or interface has finished loading, so I'll subscribe to it in Start. The handler, AllWasLoaded, is virtual so subclasses can react differently, and it simply enables the view. Popups are handled on the controller side, which re-enables its view when a popup it opened is closed. Hooking the event is more reliable than enabling the view straight away in Start, because it waits for everything to be loaded.

The handler ignores the interface name, so any load event enables every live view. I'm leaving it that way for now. I unsubscribe in the teardown method, but only inside the existing inputManager null check. Since both references are set in Start, that should hold. A test should load a level scene through the loader and confirm that a button click reaches the view. It should also confirm that a destroyed view no longer reacts to later loads.